Restoring one year of cash (入出金データ) from a backup folder fails on a case-sensitive file system: the Inf/Io year files are not found or copied. Also, the different-user warning should name the backup's user. Restores must work under Mono/Linux and say who saved the data.

For kind 4, AllFileCopy builds FilSpec as "inf" and passes it to SelCopyFile with ".usr" to list the years. It then copies "inf" & year & ".usr" and "io" & year & ".usr". The data files are actually named Inf2024.usr and Io2024.usr. On Windows the case mismatch is harmless. Under Mono on a case-sensitive disk, the search and the copy both miss. I am fixing the literals to "Inf" and "Io" rather than lowercasing comparisons inside SelCopyFile. The files already on disk use that casing, and other kinds probably rely on SelCopyFile's current matching.

In the user name check, CsvRead fills PsnData from PsnName.hhv, but GetName is never assigned. So the warning probably has no name to show. I set GetName to PsnData(0) whenever a name is read, before comparing it. A test should restore year 2024 from a folder saved by 佐藤 while the current user is 山田. It should check that the warning names both users, that Io2024 and Inf2024 are replaced, and that Io2023 is left as it was.